The names in the game panel of the main window no longer match what the code does. The region row and its combo box are still named after League of Legends, but they also serve Valorant and hide for games without regions. The text that `Juego` adds to a game's label ("abierto ahora", "instalado…", "sin instalar") has a vague name that says nothing about what it holds. A few nearby locals elsewhere have cryptic or misleading names too. These names should say what the things are, so the code is easier to read and less likely to be misused. Behaviour must not change.

Right now the game-selection handler picks the region list by game id: "lol" maps to `Juegos.RegionesLol`, "valorant" to `Juegos.RegionesValorant`, and anything else to null. It then shows or collapses the `RegionesLol` panel and replaces the items of `SeleccionarRegionLol` only when the list reference actually changes. `AbrirEstadoRegion_Click` reads the selected `RegionJuego` from that same combo and, once the query returns, checks that neither game nor region has changed before writing the result. So the control called "Lol" is really the region picker for any game that has regions. Anyone reading the name would expect it to be League-only, and someone adding a third game could think they need a separate control. That mismatch is why I want to rename it.

I'll rename the panel to `PanelRegionJuego` and the combo to `SeleccionarRegionJuego`. That fits the existing `SeleccionarJuego` and the `RegionJuego` record, so the naming becomes consistent. I'm not making the control generic in some other way, such as building one panel per game. The single shared combo with the `ReferenceEquals` guard already works, so only the name is wrong. The null check at the top of the handler, which returns early when the panel isn't built yet, should just test the renamed field. The "Región:" label text stays as it is.

On `Juego`, the `Marca` property is the status text that `Etiqueta` adds after " · " when it isn't empty. "Marca" could mean a brand or a mark, so I'll call it `Situacion`, because it holds whether the game is open, installed or not installed. `ActualizarListaRed` sets it in the three `with` expressions. The doc comment on `Etiqueta` needs updating too. The `DistinctBy` order (running, then installed sorted by name, then the catalogue) stays the same.

The rename has to reach every place that uses these names, or the build will fail: the field declarations, the layout code that sets `DisplayMemberPath`, width, margin and children and puts the panel in the `Pila`, and the start-up code that fills the combo and selects index 0. Anything that binds these by string, such as an item template path, probably deserves a look. `SeleccionarJuego` shows `Etiqueta`, not `Marca` directly, so it should be fine. While I'm at it I'll fix two locals elsewhere. `d2` in the HID++ DPI step loop becomes `intermedio`. `actual` in the update check becomes `publicada`, since it is the published version being compared with `instalada`, not the running one.

Since nothing should behave differently, tests should check that nothing changes. Choosing a game without regions collapses the panel and clears the selection. Switching between lol and valorant replaces the list and resets the selection to the first region. Choosing the same game again keeps the chosen region. `Etiqueta` returns just the name when `Situacion` is empty, and "Nombre · situación" when it isn't.